In the Mac file browser tests, the JSON-filter check is the only one that stores the result of StandaloneFileBrowserMac.OpenFilePanel in a temporary `paths` variable before asserting. The wildcard check just after it asserts directly. The tests should read uniformly so the cases are easy to scan and compare.

The test creates notes.txt and an empty level.json. It calls StandaloneFileBrowserMac.OpenFilePanel with a title that contains single and double quotes ("Otvori 'nivo' \"json\""), an empty directory, the "*.json" filter and multiselect false. It stores the result in `paths`, and the next line only passes `paths` to Assert.AreEqual against the expected folder + "/level.json". The variable is used nowhere else. The wildcard case that follows, with the "*.*" filter, already puts the call inline inside Assert.AreEqual. So the extra local is the odd one out.

I'm inlining the call into the assertion with the same arguments and the same expected array. Behaviour doesn't change. The test still checks that the quoted title reaches the panel correctly and that the ".json" filter returns only level.json. No other code needs to change, and the only follow-up is to confirm the test still passes as before.